When the number of bind positions changes, the bind-definition setup builds a fresh descriptor array of the right length, but it is never kept. The stored array stays at the old length, so the full bind definition is re-sent on every later execution instead of only once. The fresh array should be remembered.

Right now initBindsDefinition takes oacdef as a parameter. When its length doesn't match numberOfBindPositions, it sets needToResend and allocates a new T4CTTIoac array of the correct size. That array is assigned only to the local parameter, and the comment even says the caller's field keeps the old array. So oacdefBindsSent probably still has the wrong length afterwards. The next call then fails the length check again, throws away whatever descriptors were filled in, and forces a resend. It also means later comparisons against the stored descriptors look at stale data.

The smallest fix is to assign the new array to this.oacdefBindsSent right where it is allocated. The method keeps working on the same array through its local parameter, so it fills the stored one directly. I considered having callers reassign the field themselves, but the method already owns that decision. I also need to update the comment. A test should run the statement twice with a changed bind count. The first run should need a resend, and the second run with the same shape should not.